Two problems in the dialog window. First, each press of the auto-play toggle starts another auto-advance loop, and none of them ever stops. After a few toggles the dialog skips ahead more than once per interval. Turning auto on should leave exactly one loop running. Second, the title bar shows up depending on whether the line has talk text, not whether it has a title. Lines with a title but no talk text lose their title, and lines with talk text but no title show an empty title bar.

Right now the toggle handler flips isAutoDialog, updates the colour, and calls StartCoroutine(AutoDialog(isAutoDialog)) without keeping the handle. The doc comment says a call with true loops for the life of the window and advances every AutoSpec only while isAutoDialog is set. So off→on→off→on leaves two live loops. Each of them sees the flag set and advances, and the dialog moves twice per period, out of phase. I will keep the running coroutine in a field, stop it if it is not null, then store the new one. I thought about keeping the old loop and skipping the restart. But restarting each time also resets the timer, so the first auto step comes a full interval after the user turns it on. The false case returns at once anyway, so a stop followed by a no-op start is harmless. I will update the doc comment to say the loop now lasts until the next toggle.

The title bug is a wrong field. The check tests m_NowDialog.pTalk for emptiness, but the body assigns pTitle, so the check should test pTitle. What happens to the title on the else path still needs a look.

Tests should toggle auto several times and assert one advance per interval. They should also check title visibility for a line with a title and no talk text, and for a line with talk text and no title.